When the service connects to its system-interface and module pipes (registry, UEFI, both WMI pipes, TPM, task scheduler, StartCmd and log collection), each message handler starts reading as soon as its pipe is connected. The check on each pipe's server only runs after all eight connections exist. So messages from a server that later fails the check may already have been handled. Every server should be checked first, and no handler should process anything from any pipe until all servers have passed. The set of pipes and what happens once the tasks complete stay the same.

Right now the connect routine of NamedPipeService awaits NamedPipeClient.Create for each pipe in turn. After each one it calls ReceiveMessagesAsync on the matching handler at once and keeps the task. Only after all eight connections are made does it go over the clients and call ValidateNamedPipeClient on each. Then it awaits Task.WhenAll over the collected tasks with a continuation. So the registry handler may read and act on messages while the other seven pipes are still connecting, and well before its own server has been checked.

The cause is ordering. Starting a task does not wait for anything, so by the time the check loop runs, every handler is already running. If the check fails, most likely by throwing, since its result is not used, the handlers have already processed whatever arrived. Their tasks are also left running with nothing awaiting them.

The fix I want is to change only the order. All eight connections are created first, with the same pipe names and the same connect delegates. Then the existing foreach loop validates every client. Only after that does each handler's ReceiveMessagesAsync start, and the task array is built from those tasks. The array, Task.WhenAll and its continuation stay as they are. I could instead validate each client right after its own Create and start its handler straight away. That would mean one pipe's handler runs while a later server has not been checked yet. The whole point is that nothing is handled from any pipe until all of them pass, so one validation pass in front of all the handlers is the clearer rule. I'll put a short comment above the loop saying why it has to come first, so nobody moves the handler start-up back up next to the connections later.

Edge cases. A server may write to its pipe before the handler starts. Those bytes should simply sit in the pipe until the handler reads them after validation, so nothing should be lost. I should still check that ReceiveMessagesAsync does not assume it begins reading right after connecting. If any check fails, no handler task exists at all. That is cleaner than before, when started tasks were dropped without being observed. The surrounding try block still catches the failure the same way. Startup for the earlier pipes' handlers is now delayed until every connection is made. Since Create is awaited in sequence, one slow server holds back all the handlers. I accept that as the cost of the rule.

Nothing else in this file needs to change. The handler fields and the continuation keep working unchanged. I'll still look at how ValidateNamedPipeClient reports failure, to confirm it throws and does not just log and return. If it only logs, moving it earlier changes nothing, and the handlers would still start for a failed server.

A test should use a fake pipe whose server fails the check, and assert that no handler's ReceiveMessagesAsync is ever called, including for pipes whose servers pass. A second case should use servers that all pass, and assert that all eight handlers start, each with its matching client, and that the combined task is awaited as before. If the connection creation can be faked, checking the call order (all validations before the first receive) pins the rule down directly.